Record data descriptions built from the current recording snapshot sometimes reach the wire already disposed. When a concurrent send loop picks up the description instead of the caller, the send fails or carries broken data. Descriptions should stay usable until they are actually sent, however the sending is scheduled.

Right now the code builds a TcIoTAlySPRecordData_Desc, puts the RecordDataMan.GetAllRecordData() snapshot into Recordings, and wraps the SendRecordDataDesc call in a using block. The existing comment says this is on purpose: the description is disposed even when a concurrent send loop took it over. That is the bug. If SendRecordDataDesc only hands the object to another loop, or queues it, the using block disposes it as soon as the call returns. The loop then sends a disposed object. I'm inferring that SendRecordDataDesc can defer the send, and I still need to confirm that by reading it.

So I'm dropping the using block and passing newDesc directly, with a comment saying why. I'm not adding a try/finally dispose, because that has the same early-disposal problem. The catch block stays as it is. What's left is who disposes the object in the end. That probably belongs wherever the send actually finishes, and I need to check that path so the object isn't simply leaked. A test should push a description through the concurrent send loop and assert it is still undisposed and intact when it gets sent.